In the pump routine report, the query that collects attendant cash shortages does not line up with the current cash-entry model. It uses an outdated kind enum and a navigation to the shift session. Shortages should be found by the current shortage kind and still be placed at their shift's close time.

Right now the query filters AttendantCashEntries on AttendantCashKind.CashShort. It takes the close time through e.ShiftSession.ClosedAt and falls back to null when there is no session. The entry model now uses AttendantCashEntryKind, whose values include Shortage, Recovery and WriteOff. So the filter has to change to AttendantCashEntryKind.Shortage, and the file needs a using for RetailPOS.Domain.Entities. The other pump routine file is moving to the same enum. The entry probably no longer has a ShiftSession navigation, or I can't rely on one, so I'll pull ClosedAt with a correlated subquery on _db.ShiftSessions matched by ShiftSessionId.

I'm using FirstOrDefault so that an entry with no shift, or a shift that isn't closed, gives null. The existing rule that places the shortage at its entry date then still applies. I need to check that ClosedAt is nullable, so that FirstOrDefault yields null and not a default DateTime. A test should cover three cases: a shortage tied to a closed shift shows at the close time, an untied one shows at EntryDate, and Recovery and WriteOff entries are left out.